Some names in the blink logic of the "go go go" prompt mislead readers. `isOn` reads like a boolean, but it is a step counter. `SetBlinking`'s parameter is the bare `boolValue`. I want names that say what they hold, with no change in behavior, so the class is easier to maintain.

Right now `isOn` is an int that goes up by one on each physics step while `isBlinking` is true. The prompt is hidden when `isOn % 10 < 1`, that is, on one step in every ten. The name suggests an on/off flag, so a reader could misread the modulo check. I'll rename it `blinkSteps`, which matches the doc comment that already says it counts steps. I'll also rename the `SetBlinking` parameter from `boolValue` to `blinking`. That parameter name is local, so callers are unaffected. This is part of a wider pass that gives clearer names to misnamed locals elsewhere.

I'm keeping the logic exactly as it is, including the modulo test and the counter never resetting. Only the names change. `isOn` is not public, so no other class should depend on it, though a quick search is cheap. I'll check in the editor that the blink cadence looks unchanged.